When a player owns a scope whose shop item icon is not a Sprite (for example an SVG asset), the sight dropdown in the shop panel breaks. The scope's name and value are recorded, but its icon is not. Owned scopes should always be listed under their own name, using the black default icon when no usable sprite exists.

For each owned scope, the sight loop in ShopGoodsInfo adds the enum name to SightsName and the enum value to SightsValues. It then looks up the matching AllGoodsLoader item by SKU. One branch adds DefaultBlack, which the comment does not mention. A second branch adds item.Icon2D as a Sprite when it is one. When the item exists but its Icon2D is some other asset type, nothing goes into SightsSprites. The three lists then fall out of step. Every later sight is probably paired with the wrong icon, and building the dropdown from them may fail outright. I am adding a final else that uses DefaultBlack, so the lists always grow together.

Skipping the name and value in that case would hide a scope the player has paid for, so a fallback icon is the better choice. I should still check that the code building the options keeps assuming equal list lengths. The test marks scope_acog as bought, swaps its Icon2D for an SVGAsset, loads "defaultHeavyWeapon", and expects the last dropdown option text to be "acog".